In AU2x4318, the check that picks out the group members whose "Identite" tag marks them as Jalralor-made never matches anything. Members tagged "JALRALOR..." should be recognised and collected as intended. Without that, this unit is graded wrongly.

In this unit, the loop over oGroup.GroupItems takes Substring(0, 3) of each "Identite" tag and compares it with "JALRALOR". A three-character string can never equal an eight-character literal, so oListOfStringTest never gets a member added, and whatever depends on that list is working from an empty set. The comparison has to take eight characters, the length of the literal. I'm keeping the Substring approach with its ArgumentOutOfRangeException catch instead of switching to StartsWith. That way the handling of short tags stays as it is: a tag under eight characters is skipped rather than failing the check. The comment needs to say "eight" so it matches.

The same three-character slice appears in AU2x4106, AU2x4416 and the Tools counters, so those get the same fix.

A test should check that a group member tagged JALRALOR1 lands in oListOfStringTest. It should also check that a short tag, such as one under eight characters, is skipped without the check failing.